The EEPROM parsing code calls each entry a "dword" even though every value it reads is a 16-bit word. The comments and the variable name should say "word" so readers are not misled about the data size. Behaviour must stay exactly the same.

The loop matches each line with a regex. It reads the index from group 1 into `dwordNumber` and the value from group 2, which it parses as hex into a `ushort`. It then compares the index with `ctr` so that duplicated entries are skipped. Because the value is a `ushort`, each entry is 16 bits, so "dword" is the wrong word and suggests 32-bit data. The rename to `wordNumber`, together with the two comments that change with it, fixes that. The parsing, the equality check against `ctr`, and the split between chip 1 and chip 2 (index 0 through 127 for chip 1, index 256 and above still landing in chip 2) all stay as they are.

This belongs to a wider naming cleanup. The layout code gets clearer names in the same pass, so the intent is clarity with no change in logic. I should check the rest of this method for any other use of `dwordNumber` before I build. No new test is needed. An existing parse test, if there is one, should still pass unchanged, including the case where duplicates are skipped.